On machines whose regional settings use a comma as the decimal separator, such as German, reading mzXML files breaks. Scan attributes like lowMz, highMz, basePeakMz, basePeakIntensity and totIonCurrent, and the precursor intensity and m/z, are written with a dot. They are then parsed with the user's locale, so they fail or come out wrong. Parsing should give the same values whatever the system culture is. That way the same data file loads the same way on every machine.

The mzXML handler reads numbers in two places. In the scan element it calls float.Parse with no format provider for lowMz, highMz, basePeakMz, basePeakIntensity and totIonCurrent. In the precursorMz element it does the same for the precursorIntensity attribute and for the element text. With no provider, float.Parse uses the current culture. Under de-DE a value like "162.0528" is not read with the dot as the decimal point. It can come out far too large or throw a FormatException, depending on the value. mzXML numbers are always culture-neutral text, so the current culture is the wrong thing to parse them with.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. I could change the thread culture at startup instead, but that would also change how numbers look in the user interface. That is not wanted. A shared parse helper is possible too, but the call sites are few, and an explicit provider at each one is easy to check. The peaks payload is decoded as binary, so it probably does not depend on culture, though I still need to check its decoding path.

The same culture problem appears in the mass list reader and writer, which get the same treatment alongside this. They write with the invariant culture and read back the same way, and a new round-trip test under de-DE covers them. For this handler, a good test sets CurrentCulture to de-DE, loads a small mzXML with decimal attributes, and checks LowMz, HighMz, PrecursorMz and PrecursorIntensity against the expected values. It should then restore the culture in a finally block.